At the start of a battle, the map's meshes sometimes keep the skin from the previous battle, or disagree with the skin that was drawn. All four meshes should wear the one skin picked for this battle, in every battle, so the map always looks consistent.

ChangeMapMaterial picks a skin index in Start, at random when _Random is set. It then copies the chosen materials into static fields such as New_Alpha_Deka_All and New_Tree_Dif so other scripts can read them. The mesh scripts, probably MeshRendererChangeMaterial, read those statics in their own Start. Unity gives no order between Start calls on different objects. So a mesh can read the statics before the picker has written them. The statics survive from one scene load to the next, so that mesh gets the previous battle's skin. I could set a script execution order or have the meshes wait a frame. Moving the picker to Awake is simpler, because every Awake in the scene runs before any Start. I'll update the comment to say so.

I still need to check that the mesh scripts read the statics in Start and not in Awake, or the race stays. A test should load the level many times until at least two different skins appear. Each time it should assert that every mesh material's name matches "Maps/" plus the map name plus the chosen rand.